The sample receipt used by the receipt previews, the print preview and the branding checks is inconsistent. Its three lines add up to 4,926,000 and the discount is 10,000, yet it shows a total of 710,000 and no subtotal at all. Anyone checking the layout sees numbers that don't add up. The sample should show a correct subtotal, discount and total, and it should keep building now that the sale models have been reworked.

CreatePreviewReceipt currently returns a SaleReceipt with SaleLine items and sets TotalPrice to 710000m. The lines are 4,599,000, then 3 × 85,000 = 255,000, then 2 × 36,000 = 72,000. That makes 4,926,000, and after the 10,000 discount the total should be 4,916,000. The reworked SaleReceipt model is now a database header row. It has Subtotal and Total but no Items collection and no TotalPrice, so the sample no longer fits it anyway. The Status value set on the sample is also something a preview does not need.

Patching the SaleReceipt call would still leave me without a place to hang the lines. So I'll build the sample as the receipt type the printer and preview probably render from, ReceiptData, with ReceiptItem lines (Name, Price, Quantity, Amount). I'll set Subtotal to 4,926,000 and Total to 4,916,000 so the discount line reconciles, and keep the number, payment type and discount as they are. Every caller of CreatePreviewReceipt needs a look, because they must now accept the new return type. A test should pin down that the sample's Subtotal equals the sum of its item Amounts and that Total equals Subtotal minus Discount.